The string helpers in this controls file (the text-cutting routine, SkipLeadingChars, and the command check in DispatchMessage) do padding, equality tests, character reads and slicing through small wrapper classes with unclear names such as Holder1382, Holder105, Holder125 and Holder0942. That makes simple string work hard to read, review and debug. I want these spots to use plain, standard string operations so a maintainer can see at a glance what each line does, with exactly the same results for report text and command dispatch. This fits the same tidy-up going on across the other control files.

Today the cutting routine pads `text` through `Holder1382.Pad` and compares it with an empty string and with a resource string through `Holder105.AreEqual`. It reads each character through `Holder125.CharCodeAt` to count wide characters against `width`, then returns `Holder0942.Slice(text, start, cutLength)`. `SkipLeadingChars` pads through `InstanceHolder1033.Pad`, and `DispatchMessage` decides between `SendReport` and `SubmitReport` through `Holder105.Matches`. From how they are used, these wrappers probably do padding, ordinal equality, indexing and substring. I plan to call `PadRight`, `PadLeft`, `==`, the string indexer and `Substring` directly. Which side each `Pad` fills is my reading of the surrounding logic: the cutter counts from the front, and `SkipLeadingChars` keeps the tail. I should check both wrappers before I commit to that.

I am leaving `SingletonHolder095.Length`, `Holder133.Remove` and the `EmbeddedResource`/`StringResources` lookups as they are. That keeps this step small and limited to the calls whose meaning is clear. A larger rewrite of the numeric constants would be a separate task.

There are a few edge cases. `PadRight` throws on a null `text`, so the null test that follows it can only catch what the wrapper tolerated before. I need to check whether any caller passes null. `Substring` throws if `cutLength` goes past the end. The padding should prevent that, but it depends on the padded width the resource supplies. The indexer returns a `char`, and comparing it with the int threshold uses its code unit, which probably matches what `CharCodeAt` returned. String `==` is ordinal, so `panel.Command` matching should not change. Tests should pin down: the cut result for ASCII-only and wide-character input at several widths, left-padding and tail-keeping in `SkipLeadingChars` for counts below and above the length, and that each command string still routes to the right report method.